Several internal interfaces in the reporting model use member names that do not say what the members do. The element container's getters are named after document parts such as styles, fonts and numbering, but they return validation rule nodes. The result-owner calls are named Activate and Deactivate. Implementers and validators spell these members inconsistently. The names should describe the actual behaviour, so that callers pick the right node or cache operation.

Today ElementContainer exposes GetStyles, GetFontTable, GetImages, GetNumbering, GetSettings and similar getters, each returning a rule node of some kind. The validators read badly because of this: the image validator calls GetSettings, and the conditional validator calls GetNumbering. Other validators use names that do not match the interface at all, such as ConvertToTextPlaceholder and CreateNode. I will rename each getter after the rule node it yields (image, conditional, text placeholder, collection and so on) and add a summary pointing at the validation code. The return types stay as they are, odd as some look, because this is a naming pass. IResultOwner declares Activate and Deactivate, and its implementers use other names: GetProducedResultProviders, InvalidatedProduced, ReleaseResultsProduced, and unclear private names in CompositeElement.

The chart element's comments state the real distinction. One call drops the cached provider so it is rebuilt later. The other keeps the provider and only clears its result. The interface names should carry that difference: ClearResultProviders and InvalidateResults. A comment on Activate/Deactivate would not help callers at call sites, so I prefer the rename. I will also rename FormatOverride's GetOrdinal and GetDisplayName to GetPosition and GetLabel. Every implementer and caller has to follow, and some probably sit in files I still need to check. Tests should pin down two things. Each validator should yield exactly one node from the matching getter. ClearResultProviders should cause a fresh provider to be built on the next request, while InvalidateResults should keep the same provider.